The kinematic mechanism code still refers to a mechanism type called Vertex and a block collocation called Base. Those enum members now go by SingleNode and Ground. Until the references catch up, this class does not line up with its enums. The ground/floor demand checks and the choice between single-hinge and three-hinge setup then fail to compile, or pick the wrong case. Please bring the mechanism setup and the SLD/SLV ratio checks in line with the current member names, with no change to how ratios are computed.

Two enum comparisons drive this class. SetKin looks at kin.KinType. When it equals Kin.KinTypeEnum.Vertex it calls SetSingle with only kNode1, and otherwise it calls SetTriplet with all three hinges. The verification routines look at Kin.Collocation against kBlock.BlockCollocationEnum.Base and Floor to decide which demand sets each ratio. Base uses only the ground-level demand at index 0. Floor uses the larger of index 0 and index 1, the demand at height. Any other collocation leaves RSLD, RSLVlinear or RSLVnonlinear untouched. That pattern appears in the NTC18 floor-spectrum branch and in the simplified branch that builds f1/f2, fa1/fa2 and fd1/fd2 from Reg.SpectralValue.

The member names these comparisons rely on are no longer the ones the enums expose. The single-node mechanism type is now SingleNode, and the ground collocation is now Ground. The same kind of renaming is going on across the project: LocalMesh purposes, foundation shapes, reinforcement types, colour criteria, snap types, behaviour types and modes of use are all being brought to new names in other files. So this is one of several places that must follow the enum definitions. Nothing in this class's own logic is wrong. It just names things that have moved.

I could add the old names back to the enums as aliases with the same values. I'd rather not. That would leave two spellings for one meaning, and it works against the project-wide move to the new vocabulary. The cleaner fix is to point every reference at the new members. In SetKin that means comparing against SingleNode. In each of the seven collocation checks it means comparing against Ground, leaving the Floor branch and the formulas exactly as they are. I'll also fix the summary comment on SetKin so it talks about single-node mechanisms rather than vertex ones. The comment above the first SLD check still says "Base mechanisms". Since ground-level collocation is what it describes, it probably still reads correctly, though I may reword it for consistency.

The risk here is a silent change in behaviour, not a crash. If Ground did not map to the value Base used to carry, a ground-level block would fall into the "any other collocation" path. Its ratio would keep whatever value it had before, and nothing would complain. Likewise, if SingleNode were not the old Vertex value, a single-hinge mechanism would be pushed through SetTriplet with nodes kNode2 and kNode3 that may not be meaningful. I need to confirm in the enum definitions, and in any saved-model serialization, that the underlying integer values are unchanged. Otherwise existing project files would load with different types or collocations.

Beyond this file, every other reference to the old member names needs the same update, anywhere Vertex or Base is read or assigned for these two enums. That includes UI code that lists or sets mechanism types and collocations. A project-wide search is needed. The compiler will catch direct references, but not places that convert from integers or strings, such as stored model data or text-based parsing. Those still need a look.

A test should pin down four behaviours. A ground-collocated mechanism gets its SLD ratio as capacity over the ground demand alone, both in the NTC18 path and in the simplified path. A floor-collocated mechanism uses the maximum of ground and height demand. A collocation that is neither leaves the ratios unchanged. SetKin with a SingleNode mechanism sets only kNode1, and any other type sets all three hinges. A round-trip of a saved model containing both collocations and both mechanism kinds would confirm the stored values still map to the right members.